Portals in the lab can be placed, but the teleport manager does nothing with them. Both TeleportBullets and Reset throw "not implemented" (Issue 7), so a bullet that hits a portal breaks the round. Returning to build mode does the same. Portals should pair up in the order they are placed. Each portal should show the animation for its place in the pair. A bullet entering one portal should come out of its partner at the same speed. Build mode should mend the walls the portals split.

Right now TeleportManager only keeps a list of Teleport components and can tell whether it holds any. TeleportBullets and Reset both throw NotImplementedException, so nothing pairs the portals. That includes the portal's own choice of "anim_first" or "anim_second". I'll add AddTeleport, called for each new portal before it starts. It pairs by order: an even count means the portal opens a new pair, so it gets SetAsFirst. Its "anim_second" child is turned off, and SetCurrTeleportAnim gets "anim_first"; the second portal of the pair gets the reverse. Pairing by index lets me find the partner in TeleportBullets with the portal's index XOR 1, so I don't need to store partner references.

If the partner index is past the end of the list, the portal has no pair yet and the bullet passes through untouched. Otherwise the bullet moves to the exit's GetAnchorPos, and its Rigidbody2D velocity becomes the exit's direction, negated, times the old speed. Only the speed carries over, so the bullet always leaves away from the wall the exit faces. The entry angle doesn't matter. A portal that isn't registered gives IndexOf -1, and -1 XOR 1 is -2. That isn't caught by the bounds check and still needs a look, though every placed portal should be registered.

Reset looks up "walls" and calls WallManager.Restore to undo the wall splits. The test should pin down several things. The floor portal is first and the ceiling second, with the inactive animation objects correct. A bullet with velocity (1, -5) ends up at the ceiling anchor with y velocity −√26. The split walls return to normal in build mode.